The classic-slots test that spins eight times and then checks the final coin balance assumes a fixed 40,000 level reward ("level 4's reward") is paid on the last spin. That only holds if the player happens to reach that level on that spin. The assertion should account for the level reward only when a level is actually reached on the final spin, so the test stops depending on incidental XP progression.

Right now the test records coins before each spin, spins, waits, closes LevelUpOverlay, and finally asserts that coins[8] equals coins[7] minus the 100,000 bet plus pays times BetValue plus a hard-coded 40,000. The comment says that is level 4's reward. So the test silently assumes the eighth spin crosses into level 4. If XP tuning, bet size or the number of spins shifts when the level-up happens, the arithmetic breaks even though the payout logic is fine. I don't want to pin the level schedule here. This test is about the line win and the total-win label.

I'll read the player's level after each spin's popup-close step by calling PlayerDataManager.get_Level at the end of each iteration. Then I parse those values the same way the coins are parsed with HostRun.Values. The expected reward is 10,000 times the new level when levels[7] exceeds levels[6], and zero otherwise. That mirrors the existing 40,000-for-level-4 figure and the rule that a level reached on the spin pays when its popup closes. Comparing against index 6 (the seventh spin) isolates the eighth spin's change. If a single spin could jump more than one level, the formula would undercount, but that probably doesn't happen at these values. The remaining assertions stay as they are.